Deselecting a map object can crash when the mini-map or parameters form has not been created yet. Building the route report for an extended-position object with no selected child runs on with a null object and fails. The fallback branch also stamps the report end time in local time while the child branch uses UTC. Deselection and report building should handle these cases cleanly and consistently.

When the selection handler gets a null event, it clears the frames and SelectedObject and then sets SelectedIndex to -1 on MiniMap and ParamsForm without checking them. If either window was never opened, or has been closed, that throws. I'll guard each one for null. Skipping only the missing form is enough, because there is nothing to clear on a form that doesn't exist. The rest of the deselection still runs.

In the report-parameter code, when vp is null and the index is a PointsExtPos, the loop returns parameters for the first selected child. If no child is selected, the loop ends and the code falls through to build parameters from vp, which is still null. That dereference fails. The same fall-through happens in the second method, the one that returns GetRoutesData. In both places I'll return null after the loop. I'll also fix the comment, which currently describes going on with vp null as if that were intended. Callers probably need a check that they accept null, and that still needs a look.

The fallback branch sets DateStop with DateTime.Now, while the child branch uses UtcNow. That shifts the 24-hour window by the local UTC offset. I'll switch it to UtcNow.

Tests should cover three things: deselecting with no forms open, an ext-pos object with no selected child returning null in both methods, and DateStop having UTC kind.